The scripted and typed input for the console runner can only reach part of the game. A piped script understands letters, space and Escape, so digits are ignored. The menus are driven by controller buttons that no keyboard key reaches, so a script cannot buy an upgrade or step through a menu. Typed digits don't get through either. Piped scripts and typed keys should both be able to send digits and those menu buttons. Then whole flows, such as buying upgrades and reading the achievement text, can be scripted and tested without a controller.

Today `Keys.Poll` handles the two sources separately. For typed keys, Enter and Spacebar become `KeyCode.Return` and `KeyCode.Space`. Anything else goes through `Enum.TryParse` on the `ConsoleKey` name. That works for letters and Escape, but a digit's `ConsoleKey` name probably isn't a `KeyCode` name, so digits are silently dropped. For piped input, only space, character 27 and letters are recognised. The menus read the controller's buttons 1, 3, 4 and 6, and neither path can produce those at all.

I want one character-to-`KeyCode` mapping that both paths share, so they can't drift apart again. It lowercases the character first. Space and Escape keep their current meaning. '0' to '9' map to `KeyCode.Alpha0` onward by offset. A small table sends b, h, q and e to `JoystickButton1`, `3`, `4` and `6`. Remaining a–z letters still parse by name. I chose those four letters because the game does not read those keys, so giving them to the buttons costs nothing in play. I'm assuming that from how the game uses its keys today, and it's worth a recheck if key bindings change. I prefer this over adding more special cases inside `Poll`, which was already splitting into two inconsistent branches.

For typed keys, I use `ReadKey`'s full `ConsoleKeyInfo` rather than only `.Key`. That way the `KeyChar` goes through the shared mapping first. Enter stays its own case, since it has no useful character in that mapping. Only when the character mapping fails do I fall back to parsing the `ConsoleKey` name, so keys without a printable character, like arrows, keep working. Escape's `KeyChar` should be 27, so it lands in the shared case. Uppercase typed or piped letters now behave like lowercase ones. One consequence is that typing b, h, q or e now presses a button instead of the letter key, which is intended.

A test should pipe a script with long runs of idle frames between keys, so each hold of `holdFrames` ends before the next key. The script should use space, u, e, s, e, space, 0 and 1, then check the visible results. Sword and shield track progress should each be 1, gold should be 0, and the achievement text should name `DW_EPIC_ADVENTURE_STORY1`. That proves digits and the button letters actually reach the game and the menus.